The patch monitoring module's code for building missed-patch reports has leftover clutter. It sorts through a redundant temporary alias, calls ToString on values that are already strings, and sets local lists to null right before they go out of scope or are no longer used. Tidy this up so the code is easier to read. Sorting, string content and report output must stay exactly the same.

In the sort block, the code copies missedAndHaveErrorPatchList into a local patchlist, sorts that with sortByDateMethod, and assigns it back. Array.Sort works in place on the array reference, so the local and the field point to the same array, and the reassignment does nothing. Sorting missedAndHaveErrorPatchList directly gives the same result. The surrounding try/catch still logs a sort failure and leaves the unsorted array in use. Even if Array.Sort throws partway, there is still only one array either way, so the fallback behaves the same.

Where the by-age detail strings are built, and where the per-update missed file string is built, the result of StringUtilities.MergeStrings is already a string. Calling ToString on it only returns the same instance, so passing the value straight to patchListMissed.Add or returning it changes nothing. The `params_pbage = null` and `paramsFS = null` assignments come after the last use of those lists, and `paramsFS` is a local just before return. The GC does not need them, so I drop them. MergeStrings is called and used the same way as before, so the nine- and eight-field formats the server reads do not change. A test should check that the missed-patch strings and their oldest-first order are the same for a fixed set of updates.